The Game test scene's level generator has no upgrade pickup prefab, so the run never offers a choice of upgrades after a boss falls. The level tests need the scene to offer three upgrades after the boss, let the ship pick one, and then carry on to the next level as the real game does.

LevelScene wires the LevelGenerator with one wave per level, no cargo and the game over panel, then runs the caller's setup. It sets no upgrade prefab, so a boss kill can never offer pickups. The header comment also lists "the upgrade list" among the scene's contents, but it does not mention upgrades being offered. The pickup prefab, with its widget, animator, trigger collider and tints, is currently built inside UpgradeTests. I am moving that into a shared PlayerScene.UpgradePrefab so that both the upgrade tests and this scene build the same object. I am also widening the tints to cover every upgrade category, because any type may now be offered, not only defense and tech.

Here I only assign Generator.upgradePrefab before setup runs, so a test can still override it, and I fix the summary. The level tests should pin down three things. After the boss dies, three pickups of distinct types appear and the level does not advance. Picking the middle one removes the others and adds exactly that upgrade to UpgradesListScript. The level or run advances only after the pick animation, which means the existing waits for Level or Run have to come after the pick and need a longer timeout.